The client's target server can't be chosen from the application's configuration today, so pointing it at the sandbox or at a server on the local machine for tries takes extra steps. An app setting named "PelmeZa.Context" should accept PROD, SANDBOX or URL=address to choose the server.

Right now this initialisation block always sets _CurrentServerName to ContextUrl.URL_ServerName_PROD and _IsProd to false. The comment there says SetContext is assigned once. Picking another server seems to happen only through SetArgsContext, which takes string arguments. Nothing reads the configuration, so a build cannot be redirected without supplying those arguments.

I want the value read through ConfigurationUtils.ActifConfigManager.GetAppSetting and passed to SetArgsContext as a one-element array. Reusing SetArgsContext keeps the PROD, SANDBOX and URL=... parsing in one place, so I don't write a second parser that could drift from it. A missing, empty or whitespace-only value is skipped with STRUtils.IsNullOrWhiteSpace, so the PROD default stays.

I still need to check how SetArgsContext handles a second assignment. Because of the "assigned once" note, a command-line context given after this might be refused or might override the setting. I also need to check what it does with a value it doesn't recognise.

Tests should cover four cases: SANDBOX selects the sandbox, URL=address selects that address, a blank setting leaves PROD, and an unknown value behaves the same as it does on the command-line path.